The fields in HandScript have names that say nothing about their purpose. myClip and myClip2 are actually the "tap" and "release" animation states, and tempVector is the normalized direction from the hand toward endPosition. Anyone reading the hand-hint state machine in Update has to look back at Awake to work out which clip is which. I want these renamed so the code explains itself. Behaviour must not change. The two clip fields are public, so the renamed fields will show up under new names in the Inspector.

HandScript caches two AnimationState references in Awake, one from myAnimation["tap"] and one from myAnimation["release"], into fields named myClip and myClip2. Update then runs a small state machine on handState. In state 1, once the tap clip's normalizedTime reaches 1, it computes the normalized vector toward endPosition into tempVector and steps the transform along it at 3.5 units per second. State 2 waits for the release clip to finish. State -1 loops the tap clip. The generic names make every condition harder to read than it should be. "myClip2.normalizedTime >= 1" gives no hint that it is waiting for the release animation.

I rename by meaning: tapClip, releaseClip and direction. I am not replacing the cached states with string lookups or inlining the vector. The fields and their caching stay exactly as they are, and only the identifiers change. tempVector is private and only used in one place, so it could become a local. I am keeping it as a field for now to keep this strictly a rename. All comparisons stay as they are: the >= 1 checks, the 0.15f arrival radius and the 3.5f speed.

What needs a look is everything outside this file. Both clip fields are public, so another script could read them by name, and that script would stop compiling. A quick search for myClip and myClip2 across the project settles it. The fields are assigned in Awake, so losing any serialized Inspector values is probably harmless. A test is mostly a compile check plus a play-through. The hand should tap, glide to endPosition, play release and restart as before.